In the group member list, the delete and nickname buttons can be wrong. After the current user's role changes, for example on promotion to manager or demotion to member, the buttons still follow the old role until the view is rebuilt. If the current user is not in the member collection, the converter throws. Visibility should always match the current role, and an absent user should simply see no buttons.

Right now `SetMemberNickDeleteConverter.Convert` caches `selft` on its first call, looking the current user up in the `members` collection by `ServerHelper.UserId`. Once it has found the user it never looks again, so any later role change is ignored. That cache causes the stale visibility. There is also a crash path. If `FirstOrDefault` finds nothing, `selft` stays null and `selft.MemberType` throws. If `values[1]` is not an `ObservableCollection<ClientGroupMemberInfo>`, `members` is null and the lookup itself throws.

I could keep the cache and invalidate it somehow, but the converter gets no notice when a role changes, so the simplest fix is to reset `selft` and look it up again on every call. That costs one linear scan per row, which is fine for group sizes. I'll guard against a null `members` and treat a missing user the same as a plain member: collapsed. The master-row rule and the manager rule stay as they are, and I'll update the comments to match. I still need to check that the binding re-evaluates when a member's `MemberType` changes; it probably needs the collection or the role as a binding source. A test should check visibility before and after a role change, and with the user absent.